The comments on the MIVOZA_PARSERS guards around the barcode and PDF parser cases make it sound as if these parsers bring in the PDF library's graphics and renderer problems. They say nothing about what actually sets the symbol. Readers need the comments to state when MIVOZA_PARSERS is defined and which library parts the parsers depend on.

The switch on apSettings.DocContentParser puts the BarcodeContentParser and PdfContentParser cases inside two separate #if MIVOZA_PARSERS blocks, with the mail parser case between them. Both guards carry the same comment, saying the barcode and PDF parsers "join the build with the PDF library's graphics and renderer issues". That reads like a warning about bugs rather than an explanation of the condition. The build-side setup around the symbol is probably changing in other files: the symbol is tied to building with WithPdfParts, which brings in the whole Mivoza.Pdf and Mivoza.Pdf.Render. So the comment should say that directly.

This is a comment-only change. Code, case order and the mail case, which is compiled unconditionally, all stay the same. I keep both guards as they are rather than merging them, because the mail case in between must not be guarded. I give both the identical new wording so they stay in sync. I still need to check that the project file really defines MIVOZA_PARSERS under WithPdfParts. Nothing here needs a test. A build with and without the property should still compile.